Fast updates of a document's scenes and segments no longer reach the local database correctly now that the library works from the shared Base element model. An edited scene or segment is handled as if it were new: its changes are never written back. An operation that adds several scenes or segments at once is not handled at all. A segment located by its position in the list is not found either. Edits should be saved, and additions, single or several, should create only the rows that are missing. Otherwise the database drifts from the document.

In the fast-update path, both the scene branch and the segment branch treat Added or Modified as an insertion and call CreateNonExistingInDatabase. Only Updated leads to a sync: SynchWithDatabase for scenes, and a lookup of the single updated segment for segments. The operation kinds now in use mean something different. Modified is the kind for an edited element, and AddedMultiple is the kind for a batch insertion. So today an edit runs CreateNonExisting, which probably finds the rows already there and writes nothing. A batch add matches neither condition and falls through. The segment lookup also tests a locator kind called Index, while the kind for a position in the in-memory Segments list is now IndexInList. The existing comment already says this locator is a list position, not a database id.

The fix is to remap the conditions, not to restructure the method. Added and AddedMultiple go to the create path. That path is already written to tolerate elements inserted earlier, as the comment about previous insertion explains, so a batch containing some saved items is fine. Modified goes to the sync path, and the segment locator check moves to IndexInList. I could fold additions into the sync path too. But sync presumably does more work, and it keeps the insert-only semantics separate, so I keep the two branches. I still need to check whether Updated is still produced anywhere. If it is, something is still mapping old operation kinds and should be migrated, not silently dropped.

In the nested slicing factory, the CreateDrawingDocument override has to return Base.IDrawingDocument explicitly. With the library's own types now sharing names with the Base ones, the bare name probably no longer binds to the type DefaultFactory declares. Tests should cover these cases. An edited scene and an edited segment located by IndexInList should show up in the database. A batch add should create every missing row without duplicating existing ones. A single add should behave as before.